The CV editing form has accumulated redundant expression noise that makes it harder to read and review. The kick adjustment switch wraps every constant product in doubled parentheses. The AUX head, tail and AUX1–8 handlers cast ComboBox.SelectedIndex to int when it is already an int. A debug dump loop bounds itself with a pointless "1 * 72". I want these expressions cleaned up so the code says what it means plainly. The values written to the CV items, and the debug output, must not change. This is part of a wider tidy-up across the form code.

Right now, in the kick adjustment switch, each case adds a constant product to value: 4 * 8 for kickAdj of -3, rising by 4 * 8 per step up to 28 * 8 for 3. Every one of those products sits inside two sets of parentheses. Neither set does anything, because += already evaluates its whole right-hand side before adding. The AUX handlers pass (int)comboBox_AUX_Head.SelectedIndex, the matching Tail expression, and each comboBox_AUX_1 through comboBox_AUX_8 selection to UpdateCVItem, with CV numbers 185 through 194. SelectedIndex on a WinForms ComboBox is already declared as int, so the cast is a no-op. The debug loop that prints output_array runs while i < 1 * 72, which is just 72.

None of this is a behaviour bug. It is noise that makes a reader stop and ask whether the extra parentheses or the cast hide some precedence or type subtlety. They don't. So the fix is purely syntactic. I drop the redundant parentheses, drop the (int) casts, and write the loop bound as the literal 72. A larger refactor is tempting. The kick switch could become arithmetic, something like (kickAdj + 4) * 32. The AUX 1–8 switch could map the Tag straight to a CV offset. I'm not doing either here. The switch leaves value untouched for any kickAdj outside -3..3, and an arithmetic form would need a range check to keep that. The Tag switch likewise ignores unknown tags. Keeping both structures avoids any risk of changing which inputs are handled. This pass should only remove clutter.

On edge cases, SelectedIndex can be -1 when nothing is selected. That value reaches UpdateCVItem exactly as before, with or without the cast. So whatever UpdateCVItem does with -1 is unchanged, and I don't touch it. The products are compile-time constants either way. The loop still reads output_array indices 0 through 71, so its bounds needs are the same.

The same kind of cleanup is going on in neighbouring form code, and those files are independent edits in the same spirit. One drops decimal.ToInt32 around trackBar values that are already int. Another renames a one-letter Bitmap variable, and another removes 0+99 and a pointless temporary MemoryStream. Nothing else depends on the expressions I'm simplifying, so no other file has to change because of this one.

A test should pin down the observable results. For each kickAdj from -3 to 3, the amount added to value is 32, 64, 96, 128, 160, 192 and 224. A kickAdj outside that range leaves value unchanged. Selecting an index in each AUX combo box writes that same index to CV 185 through 194 respectively. That includes -1 when the selection is cleared. Since these are UI handlers, the practical check is probably to compare the CV array before and after the change for the same sequence of selections.